Several client-side business entities still expose properties that nothing needs. cParticipantEBTIssueFood carries a PEI_ID parent key, and sibling entities carry similar leftover keys, codes and lists. These should go so that each entity's public shape matches the data it actually exchanges. The dead members invite misuse and clutter the interface.

Right now cParticipantEBTIssueFood holds a private _pEI_ID Guid and exposes it through a public PEI_ID property, beside PCon_ID and the quantity. It looks like a key back to the owning parent record. That is probably redundant, since the child sits inside the parent's collection. The same pattern shows up in cAppointmentParticipant (Appt_ID), cInfantBorn (Preg_ID), cCertificationTermination (Cert_ID) and cRiskDet (RiskH_ID). Other entities carry unused items such as AdjunctTypeCd, SanctionCd, SerialNr, RestrictionCd, CardNr, AppointmentDt and the cRiskDetDeletedList. I remove each field together with its property rather than just hiding the accessor, so no dead backing state is left behind.

The risk is anything that still reads or sets PEI_ID. That could be mapping code, service contracts, serialization or UI bindings. I still need to search the solution for each removed name and update those callers. If serialized payloads include the property, the other side has to tolerate its absence. Tests should check that the entities still build, round-trip and bind correctly without these members.